The diagram checker crashes when an element's outgoing connection ends in a dangling arrow. This happens, for example, when a Start or a Module links to an arrow that leads nowhere. It should report the usual "not connected" errors instead: 400 for the start element and 401 for the module. A half-drawn diagram is a normal state while someone is editing, so checking it should give useful errors rather than throw an exception.

Today the Start and Module cases test only `element.Next == null`. When Next is an arrow, that test passes. The start case then calls `GetNextElement(element).Type` to check for an empty routine. `GetNextElement` walks arrows with `while(next.Type == ElementType.Arrow)` and assumes the chain reaches a real block. If an arrow's Next is null, the loop dereferences null and throws. The Module case probably hits the same walk somewhere later. Its direct-Next check also misses this situation, because a module followed only by a dangling arrow does have a Next.

I could guard each caller separately. It is simpler and more robust to make `GetNextElement` itself return null when there is no next element, or when the arrow chain stops before reaching a block. Then I use that as the single notion of "connected". The start check becomes "no block follows", which raises 400. The empty-routine warning 101 only fires when a following block exists and it is End. Module's 401 check also switches to `GetNextElement`. Any other caller that dereferences the result probably deserves a look too. Tests should cover Start followed by one unlinked arrow, expecting exactly E400. They should also cover Start → Module → dangling arrow, expecting E401 and E404, with no exception in either case.